Property pages across the application fetch their UI strings through several different localization helpers. This VNC input page uses Localizer2.Tr, another page uses Localizer2.Translate, others use Localizer.GetString or a Localizer.Text under yet another namespace. Each spelling means the same thing, but the mix makes the code hard to read, hard to search for translatable strings, and easy to get wrong when copying code between pages. We want every page to resolve its labels, tooltips, combo box entries and titles through one shared localizer entry point. What users see must not change.

Right now this input settings page translates every visible string with Localizer2.Tr. That covers the info banner text, the check box captions for view only, swapping mouse buttons and emulating three buttons, the two combo box labels and their item lists, the tooltips, the bulk edit menu captions and GetPageTitle. The other pages changing alongside this one use Localizer2.Translate, Localizer.GetString, or Localizer.Text from App.SimpleButtons. The strings are the same but the call shapes differ. The target everywhere is Localizer.Translate from the Resources namespace, so this file needs a using Resources directive and every Localizer2.Tr call rewritten to that form.

The problem isn't a bug. It's fragmentation. With one lookup under several names, anyone grepping for translatable text or extracting keys has to know every spelling, and a page copied from another drags along whichever helper that page happened to use. I could keep Localizer2 and add a forwarding alias, but that keeps the split alive. Switching call sites directly to the shared Translate leaves one name to find and to teach. Other pages in the set fully qualify it as global::Resources.Localizer because a conflicting Localizer is in scope there. Here I need to check whether App.Resources, or anything already imported, also exposes a Localizer. If it does, the plain name becomes ambiguous and I should qualify it the same way.

The string arguments have to stay byte-for-byte identical, ampersand accelerators included. The translation catalog is keyed on the English source, so any change to the text would drop the lookup back to the untranslated fallback. The same goes for the Translate("") passed as the tooltip footer argument. It looks pointless, but I'll keep it unchanged rather than change tooltip behavior inside a rename. StripAccelerator and AppendColon keep wrapping the result exactly as before.

The combo box lists are the most sensitive part. Their comments say item order is the stored integer value: 0 through 2 for the mouse cursor, 0 through 3 for the local cursor shape. SetPageFromObject relies on that range. I'm only renaming the call inside each entry, so order, count and the Clear call before AddRange all stay as they are. The bulk edit menu items keep their ControlId arguments in the first and third positions, which UpdateControlsForOverride switches on. The TightVNC and UltraVNC branching around the three-button item stays as it is.

Beyond this file, every page still calling Localizer2.Tr or Localizer2.Translate, Localizer.GetString or the SimpleButtons Localizer.Text has to move over as well. I should also check whether Localizer2 has callers left once the pages are done. If not, it can be retired later, but that decision comes after the sweep. I also need to confirm that the Resources Localizer exposes Translate with a single string parameter that returns string, so the extension calls still bind.

For tests, I'd pin down that the page title and a sample of labels resolve to the same text under a non-English culture as they did before. I'd also check that both combo boxes still hold three and four entries in the documented order after LoadLanguageAndResources runs twice. Running it twice guards the Clear-before-AddRange behavior. A build that compiles with no lingering Localizer2 references on these pages is the main structural check.